When a box-to-pallet binding is saved, the PDA announces "保存物箱绑定成功", the same message used for the material-to-box save. A save failure says "保存物箱绑定失败". Operators cannot tell which binding was stored or which one failed. The box-to-pallet save should have its own success and failure messages.

The box-tray save path calls pFuc.CollectBoxTray(box_tray_array). On success it shows "保存物箱绑定成功", and a comment there notes that the text matches the material save. On failure it shows "保存物箱绑定失败". Both strings are copied from the material-box save. So after pressing F3 and F4 the operator hears the same phrase twice and cannot confirm that the pallet binding happened. I will change these two strings to "保存箱托绑定成功" and "保存箱托绑定失败", which name the box-pallet pair. I will also drop the comment about the shared text. The clearing of box_tray_array and the true/false return values stay as they are.

In this test file, the scenario that presses F4 and then F3 before scanning T2 with B1 asserts the messages spoken. Its second entry must now be "保存箱托绑定成功". The first entry stays "保存物箱绑定成功", and the duplicate-pallet message "该箱已与其他托盘绑定" follows unchanged. The test should pin down that exact order so a regression to the shared wording fails.